The official world (the one the 世界 button installs) has no end-to-end check for playing through its levels. A player who wins one level should be able to press 下一关 and go straight into the level that follows. When they win that one and press 返回, they should land back in the world. There, both clearances should be kept, each entrance should show its grade, and an entrance that was locked behind the first level should now be open. A leftover scratch class also sits in the play tests. It reads and writes fixed /tmp paths, so it only works on one machine and must go.

Right now the play tests end with a class called Play2Scratch. Its only "test", Dump, builds the standard game with PlayTests.MakeGame, then reads its commands from /tmp/p2/cmds.txt and writes the output to /tmp/p2/out.txt. It asserts nothing. On any machine without that file it throws. It was a debugging aid and should not be in the suite. I want to replace it with a real test that sits in PlayTests and covers the world-level flow.

I'd rather not hand-build a world folder. The test first runs the host once with "click 世界" so the official world gets installed under GameFile/官方/世界关卡 the normal way. That way the install path is exercised too. I then need two level games next to the world. MakeGame already produces a small winnable level, so I call it twice and move the results into the world folder as AG_WL_1 and AG_WL_2. I load AG_World through GameEditor.GameFileToGameData and make it the current instance. I replace its first layer's units with two GameLoader entrances at 2.56 and 3.84 on the 1.28 row. Each gets SK_LoadGame's gameName set, and the second also gets leadLevel pointing at the first's ID. Twelve bricks make a floor, and the origin goes at 1.28, 1.28. Then I save the layer and write the world back with JsonToGameFile.

The script walks the whole loop and takes a "show" at five points along it. It enters the world, walks right onto the first entrance and presses E. It then wins level 1 by running right and pressing E at the exit, clicks 下一关, wins level 2 the same way, and clicks 返回. Splitting the output on "scene: " gives me one chunk per show. In the first chunk the first entrance's sprite is "window" and the second's is "window_close", because it is led by an uncleared level. That is the locking edge case. The second chunk must contain "Level - 1/Exit/Sprite", which shows level 1 has loaded. The third must offer "UI_WinPanel(Clone)/NextButton/Text: 下一关". The fourth is level 2 after 下一关. There the player stands at the level's start, "1.28, 1.26", and the exit is present. So the button really opened a fresh level rather than the world.

The last chunk is back in the world and carries the actual point of the test: the archive. Both level games come from MakeGame, so each banks 6 stars and the resource line must read exactly "Resources/Star/Text: 12". I check for the newline after it so that a larger number starting with 12 cannot pass. The grade text "UI_FloatingText(Clone)/Text: [ S ]" must appear exactly twice, once over each entrance. The second entrance must now be "window", which shows the lead relation reads the banked clearance of level 1.

The script depends on a few things that I should confirm while writing the test. Counts like "step 80" have to be long enough for the run to reach the exit in these layouts. The "UI_GameInfoBox(Clone)/Select" path has to be what selects the world from the list. And PlayerAt has to parse the same "show" format the other play tests use. Nothing outside this file should need to change for the test itself. The scratch class simply goes away.